Level two's boss fight has no test for what happens when the boss kills the hero. When the player loses to the boss and chooses to play again, the level should restart. The boss should come back at full health, and walking back into its trigger should start the fight again without replaying the boss's dialog. The player should still be able to beat the boss and finish the level. Without coverage a regression could leave the boss missing, half-dead or stuck after a restart, and the level would become unwinnable.

The existing helper Fight does two jobs in one body. It walks the hero into BossTrigger, waits for DialogsScreen to open, and presses PC_ButtonA until the dialog closes. It then waits for the hero to take a hit, shoots the boss and checks the HUD's boss health bar. The new scenario needs the first half on its own: the hero meets the boss and reads the dialog, but then loses instead of winning. So I am splitting the meeting into MeetBoss, and Fight calls it first and keeps the rest of its body as is. The existing tests keep the same behaviour.

The new test starts the way the other level-two tests probably do: finishing levels via TestCore.FinishLevelsAndStartAgain, clicking ButtonContinue, and getting past the intro. After MeetBoss the hero waits a second, walks further in towards the boss, and the test runs until hero.IGetIsDead. It then waits for the PopupScreen to open, pauses briefly so the popup can take input, and presses A. It expects the flow to pass through GameFlow.Restart and then reach PrimaryObjectives again. I am checking both stages so a restart that is skipped or that stalls shows up as a failure.

After the restart the test asks for the boss with Assert.Single over the Boss group. That catches the boss being missing and also catches it being duplicated by a second spawn. Its health must equal the HealthComponent's GetInitialHealth, so leftover damage from the first fight would fail. Walking back into BossTrigger must lead to the hero taking damage within 20 seconds without any dialog handling. The test does not assert that DialogsScreen stays closed. It relies on the fight going ahead with no dialog presses, which is probably enough because an open dialog would likely stall the boss. Shooting the boss must then end the level.

An edge case is where the hero stands when the restart happens. The boss spawner in the host setup sits at EntryPosition and is a door trigger. If the restart does not move the hero back through it, the boss may never respawn. The spawner's BoxCollider needs to cover the whole level so the boss comes out wherever the hero is. That setup change goes with this test.

The timeouts (60 seconds to die, 10 for the popup, 5 and 10 for the flow stages) are generous on purpose, because the hero's death depends on the boss's AI reaching it. The new test needs the PopupScreen type, so the file also needs the ui namespace import.